The quota path of the logical service removes a user's login from the Okidata endpoint, and that endpoint's address is fixed in the code. Sites cannot point it at their own server. The quota test has to work around it by running the service and the printer agent inside a private network namespace through a shell script, and by reaching the database over the server's socket folder. This is fragile and needs special privileges. The Okidata address should come from the service's settings, and the quota test should run like the other service tests.

Today the over-quota branch calls OkidataBL.apagarLogin, and both Okidata calls build their URL from a literal address outside loopback plus "/users" or "/users/delete-user". Nothing lets a deployment change that address. Job_CotaDoUsuarioDecide copes by isolating everything. It writes a netns.sh script that brings up lo, starts PrinterAgent.exe and mono-service in the background, and traps TERM to stop both, then runs the script under "unshare -n". Inside that namespace the database cannot be reached over TCP. So Configurar takes a hostBanco argument, and when it is not null it swaps "Host=127.0.0.1" in the connection string for the socket folder taken from LORNEVIK_PGDIR, with a fallback path.

The real cause is the hardcoded endpoint, so I want to fix that rather than keep improving the sandbox. In both Okidata methods I read the base from ConfigurationManager.AppSettings["EnderecoOkidata"] and append the same paths as now. That makes the endpoint a normal per-site setting. The service config already carries idBilhetador, BDLocal and cotaUser the same way, so this fits. I could keep the namespace and only make the address configurable, but the namespace needs extra privileges, a shell wrapper and a separate database route that no other test uses. Once the address is configurable, none of that is needed.

With the namespace gone, the test can use the usual Iniciar path, passing "EnderecoOkidata=" set to a loopback port where nothing should answer. The Okidata call then fails quickly on the local machine and does not reach the network. The test still expects "Ultrapassou a cota!Cota do usuário ultrapassada" in the log, so I am relying on the existing handling in apagarLogin and the quota branch to log and carry on when the post fails. That still needs a look to confirm.

The printer agent now runs in-process. I create a PrinterAgent.Agent on the .75 address at port 161 with the same data file (description, serial "S" plus the tag, and a counter of 1000), start it, and stop it in a finally block. That way a failed Esperar or assertion does not leave the agent bound to the port for later tests. With no caller passing a database host any more, Configurar drops hostBanco and the connection-string rewrite. It keeps copying the test's LORNEVIKEntities connection string as it is. Iniciar calls it with only the settings.

There is one edge case to guard. Configurar finds each setting with Single() on the appSettings entries, so the shipped LORNEVIKLogico.exe.config must already contain an EnderecoOkidata key, or the test throws before the service starts. That key needs adding to the shipped config with a sensible default. If a deployment leaves the setting out, AppSettings returns null and the URL becomes a bare path, which probably fails at the request. That is worth a thought, but it stays inside the existing try. I should also check for other places that carry the same literal address.

The test should pin down the behaviour that matters. Ana's job over her quota of 2 is refused, the refusal message is logged, and she gets no record. Bia's job within her quota of 100 is recorded exactly once as "bia<tag>:memorando.doc:5:5:1". The test should cover this with the Okidata endpoint pointed at a local dead port, so the result does not depend on any outside host.